The sdk console command can toggle real-name verification on or off, but it cannot make the simulated SDK report a real-name failure with a given message. This makes it impossible to drive, from a script or by hand, the game's handling of a failed real-name check. I want a way to set such an error message from the command line. The help text and the sdk usage message should document it, so testers can find it.

Today the sdk subcommand switch handles "realname" with only one form: it requires a third word and passes it through OnOff into EngineHost.SdkRealNameVerified. Anything like "sdk realname error something" would reach OnOff with "error", which is not an on/off value. I can only guess what OnOff does with it, probably a CommandError. There is no route to the error path of the simulated real-name flow.

I'll add a guarded case ahead of the existing one. It fires when the third word is "error" and there is at least one more word. It joins all remaining words with spaces into EngineHost.SdkRealNameError, so messages with spaces work. Using a `when` clause on a separate case keeps the plain on/off case unchanged, and I don't have to branch inside it. Order matters: the error case has to come first, or the plain "realname" case would catch it. A bare "sdk realname error" with no message fails the length check. It then falls through to the on/off case, which hands "error" to OnOff as before. I still need to check how EngineHost turns SdkRealNameError into the failure callback, and whether the value has to be cleared between tests.

Two strings must mention the new form: the Help constant and the sdk default usage message, both as "realname on|off|error MSG". A test should check that a multi-word message reaches SdkRealNameError intact. It should also check that "realname on" and "realname off" still set the verified flag.